Collection mastery is wrong in two ways. A page's "all mastered" check fails whenever the page has an empty slot (id 0), so the page can never count as completed even after every real entry is mastered. Also, when a book entry is re-added to a continent collection (champ, ermenia, ignistar, temis, talima, kalston), its mastery flag is simply replaced by the stored one, so a newly mastered entry can lose its mastered state. Empty slots should be ignored by the page check, and mastery should never be lost when an entry is merged.

The page check is a loop over `ci.SortedIdList` for a category and page. It returns false for a missing page or a null list, and it returns false as soon as any id fails `IsMaster`. The comment above it already notes that `IsMaster(0)` is false, so any zero slot on the page makes the whole page non-mastered. I read zero as an empty slot, which is why I expect pages that are not fully populated to have them. With that reading the check can never pass on such a page, and that is the bug.

I'm keeping the fix inside the loop. A zero id gets skipped, and any nonzero id that is not mastered still returns false. The alternative is to make `IsMaster(0)` return true. I'm not doing that because `IsMaster` probably has other callers, and asking "is id 0 mastered" has no real meaning there. Skipping zeros in this one place keeps the change contained. The missing-page and null-list guard stays as it is. One edge case follows from the skip: a page whose slots are all zero now counts as all-mastered, because nothing inside the loop fails. That should still get a look to see whether it is the behaviour we want or whether an empty page should be excluded some other way. The comment also needs rewording, since it currently describes the zero-slot behaviour as intended.

For the continent collections, each of the six category blocks has the same shape. It walks `lstContinetCollect`, and when it finds an existing entry with the same `Id` as the incoming `CGO`, it copies the stored `MaxLv` onto `CGO` and then removes the stored entry with `RemoveObject`. The assignment uses `? true : false`, which just copies the stored value. If the incoming entry is mastered and the stored one is not, the incoming true is overwritten with false, and the comment already admits this.

The right merge is a logical OR of the two flags. Mastery only ever moves forward, so either side being true should keep it true. I'll apply the same expression in all six blocks: champ, ermenia, ignistar, temis, talima and kalston. If I fix only champ, the others will quietly disagree with it. The blocks are copies of each other, so merging them into one helper is tempting. For now I'm keeping the change to the one expression per block and leaving that restructuring for later.

If the same `Id` appears more than once in the list, each match ORs into `CGO.MaxLv` and is removed, so the final flag reflects every stored duplicate as well as the incoming entry. Something else is worth a check, though I can't confirm it from this loop alone: removing entries while iterating forward by index may skip an element. That concern was there before this change and I'm not touching that part now.

Tests should cover a page containing zero slots where every nonzero id is mastered, which should report all mastered. A page with a zero slot and one nonzero id that is not mastered should report false. A missing page should still return false. For merging, each category should cover incoming true with stored false, incoming false with stored true, and both false, and check that the first two give true and the last gives false.